The play tests drive a level until a win and check the board, but they stop there, so nothing guards what happens once a game ends. The win dialog needs coverage: how many stars are shown, when "Perfect!" appears, the coin reward (which should only pay out for stars newly earned), and the analytics, leaderboard and achievement calls. The same goes for the buttons and Escape handling after a game, the win and fail bars driven by the background solver, and the messages from the "Play Alone" simulator. Right now a regression in any of these would slip through unnoticed.

Right now PlayTests gets a level loaded and can clear it, and the closing assertions only look at the brick count and that the game state is Playing. The helpers I need are already there: Run, ToLevel1, Win, Screen, Find, Take, FreePair, Prepare, Bank.instance and Device.Run. What's missing is anything after the win. I want tests that go through the real UI the way a player does, and I want them to assert on the screen dump and the logged Output. That way the analytics, Social and PlayGames lines are checked as the services actually receive them, and I avoid wiring up fakes.

The first test is about rewards. A clean win on level 1 should open GameOverDialog, say "Perfect!", color Star3 white, put 3 coins in the bank, log gameOver with stars=3, submit the score of 100 to leaderboard_world1, and step the perfect achievement. Prepare lets me read the saved worlds, and there I check that the level has 3 stars and that level 2 is unlocked. Next I replay the same level with a couple of mismatched taps. The result should be 60 points, two stars and no "Perfect!". The important part is the cash. I add 1 to the bank before the replay, and I expect it to come out at 4, not 6 or 7. Earning fewer stars than the level already holds must not pay anything again, and I want a test that pins that edge down.

The second test covers where each button leads. GameOverExit goes back to LevelSelect and sets the level index to 1. Next moves to level 1, which has 12 bricks. Escape opens NewGameDialog. "No" keeps the game Playing. "Yes" and Restart both rebuild the board, and I check that by confirming the old Brick reference now compares equal to null. ReturnToLevelSelect changes the state, and Exit goes back to scene 0. There is also the world boundary: after winning Level20, Next has to go to world 1, level 0, which has 8 bricks, without throwing, so I assert that Output contains no "Exception". ResetGame should empty the bank and request a quit.

The third test is FifthSense. The estimates come in on another thread, so I collect them through OnFifthReady into a ConcurrentQueue. I unsubscribe in a finally block so a failing test can't leave a handler behind for the next one. Opening level 6 and making one move should produce exactly 2 estimates. I avoid assuming which estimate the UI used last. Instead I require that at least one of them matches both bars: fillAmount should equal Wins/Calculations and Fails/Calculations clamped to 0..1, within 1e-4. The bar colors should match Game.WinColor and Game.FailColor.

The fourth test is PlayAlone. On a fresh level 1 the simulator clears the board and shows "Great, I made it, WIN!". With only two bricks left, after following a Plan, it shows "Nothing to play with!". The hard case is a board the simulator cannot finish. For that I go to level 6 and use PlanOrRestart until I get a position that still has pairs but where FindSeed.FindSolution leaves RestBricks above zero. Then I compare the message against the rest count that FindSolution reports. I read that expected count from the same solver rather than hard-coding a number, so the test stays valid whatever seed gets picked.

All of these only use helpers that already exist, so the change is limited to this test file. Still, I need to confirm that OpenLevel6, ToLevel6, Plan, PlanOrRestart and Pairs really behave the way I'm relying on.